The comment above the minimize and close button positioning calls them "footer buttons". They actually sit in the header, aligned to the bottom of `HeaderHeight`. The comment should describe them correctly so that anyone reading or changing the layout is not sent looking in the wrong place.

The try block places `minButton` and `closeButton` against the right edge of the form. Close is inset by a 3-pixel gap scaled by `usingUIDPI`, and minimize sits to its left, offset by close's width plus a 2-pixel scaled gap. Both Y coordinates are `uiSettings.HeaderHeight` minus the button's height, so the buttons rest at the bottom of the header strip. The comment calls them "footer buttons", which is simply wrong and could mislead someone who is tuning the header layout.

I'm rewording the comment to say these are the header's minimize and close buttons. I'm keeping the note on the 2 and 3 scaled-pixel gaps and the fallback to unscaled gaps when scaling throws, because those details are still accurate. Whether the catch path really uses unscaled gaps is still worth a glance, since it isn't part of the lines I'm editing. The code itself stays the same, so there is no behaviour to test.